The object report shows wrong figures. When no objects are found, "Min Area" reads 10000 instead of 0. If the real smallest object is larger than 10000, that sentinel is reported instead. The "Total" line repeats the average area rather than the total. The minimum should be the true smallest object area, or 0 when nothing is counted, and Total should show the total area.

The statistics loop in CountingLayerlow starts minSize at 10000 and narrows it with Math.Min over each counted blob. That only works when some blob is at or below the seed value. On an empty page nObject stays 0, so minSize keeps 10000 and getMinArea reports it. If every blob is larger than 10000, the seed still wins. I could raise the seed to int.MaxValue, but an empty page would then report a huge number, and the wanted answer there is 0. So I start minSize at 0 and take the first counted blob's size directly, when nObject becomes 1. After that, Math.Min applies as before. maxSize and avgSize already start at 0 and need no change.

The report has a separate copy-paste slip: "Total =" prints avgSize. It should print area, which is probably the accumulated total, though I should confirm that's what area holds at that point. Tests should pin getMinArea to the smallest blob's area on a populated image, and check that a blank 400×400 draw gives a count of 0 and a min area of 0.